When a support's revision is typed into the revision box under Mono, the control's value keeps the earlier number. The revision check then compares the wrong number with the latest revision, and the arrows step from a stale value. Typed and arrowed revisions should both load the matching data.

Right now, when a support row loads, I set NumericUpDown3.Text to revision_del_soporte, with the TextChanged handler detached while I do it. NumericUpDown3_TextChanged then reads sender.Value to compare it with MaximaRevision from GetMaximaRevisionSoprteProyecto. Under Mono the typed text does not reach Value. So the comparison and the later queries use an earlier number, and the down arrow steps from the wrong base. I set Value directly when loading, so the control starts from the real revision. In the handler, before comparing, I copy Val(sender.Text) into sender.Value. When the text already matches, nothing changes; when it has fallen behind, Value catches up. Val returns 0 for empty or non-numeric text, so probably only the Val result reaches Value. Whether the control's Minimum and Maximum would reject some inputs still needs checking.

The test should cover three revisions: 0, 1 and 2, with 2 the latest. It should check that the down arrow from 2 shows revision 1 with the "not the latest (2)" warning and revision 1's values. It should also type 0 and then 1 into the inner TextBox and confirm that the matching data loads each time, and that Value follows after 1.